In the two full-audit branches, the local holding the serialized TM list is named `osalCorrect`, which says nothing about what it holds. This makes the audit logging harder to read and maintain. The variable should carry a name that reflects its contents, with logging behavior left unchanged.

When `_systemDAL.ServerSettings._auditLevel` is `ServerConfig.AuditLevel.Full`, two methods serialize a TM list with `WelneDex.Utilities.Serialize<List<TM>>` and pass the string to `LogSecurityAudit`. The first serializes `sourceObj.TmList` and the second serializes `outTObj.TmList`. In both places the result sits in a local called `osalCorrect`. What that name means is unclear, and it hides the fact that the value is just the serialized TMs being audited. I'm renaming it to `serializedTMs` in both spots so the intent reads directly.

This is a pure rename. Each local is scoped to its own `if` block, so nothing outside depends on it and no other code needs to change. I considered inlining the call into `LogSecurityAudit` instead. I'm keeping a named local because it documents the value and makes debugging easier. The else branches stay as they are: one logs `sourceObj.Result` and the other logs an empty string. No new test is required. Existing audit tests, if there are any, should still see identical logged strings.